The loop that pushes the computed forward/up orientation onto each MouseLookAdvanced component is hard to read. The array local is called `mlac` and the loop variable `mlav`, and the body then copies `mlav` into yet another local, `mla`, which adds nothing. Anyone maintaining the VR yaw alignment and the pitch-flip logic has to decode these abbreviations first. Please tidy the loop so the names say what they hold and the pointless alias is gone. The change should be a readability cleanup only. The yaw, pitch and ApplyTransform behaviour must stay exactly the same.

Right now the method reads `MouseLookAdvancedArray` into `mlac` and returns early if that is null. It loops with `mlav`, immediately assigns `mlav` to `mla`, and skips the entry if `mla` is null. After that it uses only `mla`. For entries with `axes == RotationAxes.MouseX` it sets world euler angles from `Quaternion.LookRotation(forward, up)` with x and z zeroed. Under `VRManager.VRForced` it also computes a flat-heading correction between `cam3d` and the component. For `MouseY`, when VR is not forced, it adjusts local euler angles and negates x depending on the up and forward dot products. In every non-null case it then calls `ApplyTransform()`.

The extra `mla` copy is redundant because it is a plain reference assignment. I'll drop it and null-check the loop variable directly, naming the array `mouseLooks` and the element `mouseLook`. I'm not changing the loop structure, for example into an indexed loop or LINQ filtering, because the goal is readability with zero behavioural risk. A foreach over the same array with the same `continue` on null keeps the iteration order and the skip semantics identical.

These names are local to the method, so nothing outside it has to change. I only need to rename every use inside the body consistently. That covers the axes checks, `gameObject.transform.forward`, the world and local euler assignments, and `ApplyTransform()`. The comments mention none of the renamed variables, so they can stay as they are. Edge cases to keep: a null array still returns before the loop, a null element is still skipped without calling `ApplyTransform`, and VR mode still bypasses the pitch branch. A test should check that MouseX components get the flattened yaw, that MouseY components get the pitch with the sign flip when not in VR, and that null entries are skipped. The output should be the same before and after the cleanup.